Double-clicking a user node in the tree opens the "更改用户" (edit user) form, but the form does not know which user it is editing. Its save then cannot find the old name or the old group. The form should open already set up for the selected user, so that edits apply to that account.

Today the handler only checks that tv.SelectedNode.Level is above 0, so group nodes are skipped, and then opens "更改用户" with Int32.MaxValue for both arguments. Nothing about the selected node reaches the form. The form's save reads the old user name from its title, after a "更改用户-" prefix, and the old group from TextBox1. With neither set, the save probably has nothing to match against. I'll set the form's Text to "更改用户-" plus the node's text, and TextBox1's text to ParentNode.Text. The parent of a level-above-0 node is its group.

I am passing the data after Open, through the channels the save already reads. The other way would be to rework the form to take parameters, and that would mean touching its save logic too. The level check still keeps group nodes out, so ParentNode is never Nothing here. The Alliance tests now get Press from the shared base class. One of them should add a user with AddUser, double-click its node, and check the form's title and TextBox1. It should then save a rename and check that the tree paths and the database rows follow.